The sort-order enum on SortField has two names for each value: Ascending/Descending and the shorter aliases ASC/DESC. Call sites use both, so the same intent reads two ways across the codebase. The aliases should be retired so Ascending and Descending are the only spellings. This is part of a wider cleanup of duplicate enum aliases, such as the alternate FolderType names and several flag and status aliases. The mail sort definitions in this file still use ASC and must keep compiling and sorting exactly as they do now.

SortField.SortOrder declares Ascending and Descending, then ASC = Ascending and DESC = Descending as aliases. Because each alias carries the same underlying value, code that passes ASC today behaves exactly like code that passes Ascending. In this file, most predefined sorts pass SortField.SortOrder.ASC. That covers the category-name sort built by GetCategorySort, the account sort from GetAccountSort, and OriginationDate, ReceivedDate, ShowAfterDate, SendAfterDate and TodoSort. Once the aliases leave the enum, none of these compile, so the file has to move to the canonical names.

I could keep the aliases and mark them obsolete instead. But the aim is one spelling per value, and leaving them in place would let new uses appear. Removing them and rewriting every caller is the cleaner end state. The rewrite is purely mechanical: ASC becomes Ascending with identical numeric meaning. The field names, SQL expressions and value-fixup callbacks (ItemSort.FixupDate, ItemSort.DateOnly, and the localizing lambdas) stay untouched. The sort direction each SortField starts with therefore does not change.

The same enum is used outside this file. A sync helper builds a uniqueId sort with ASC. The email and conversation search tools fall back to a ReceivedDate sort with DESC when no sortBy is given, and that becomes Descending. The broader cleanup also drops the duplicate FolderType names and renames the MailFlags, SpecialFolderType and CompletionStatus values at their call sites. I have to check that no remaining caller still uses ASC or DESC, including string-based or reflection-based lookups such as Enum.Parse on "ASC". The compiler will not catch those. Anything that serializes the order by name would also break, so that needs a look.

A test should confirm that each predefined sort here still reports ascending order and still produces the same ordering over sample data. That means the category sort still joins localized names alphabetically and drops nulls. The date sorts still go through their fixup functions. The default search sort should stay descending by received date when sortBy is null. After the change, a build with no remaining references to the removed aliases is the main check.